The dictionary-building task has three problems. Cancelling still saves words for the current data set after its pages have been read. Word positions are wrong: a word can be matched inside the previous word's match. With UseOnlyTextAttrValue turned on, attribute values that contain letters are thrown away, which is the opposite of what the setting promises. All three need fixing so the dictionary output is correct.

In ProcessOneWord, each search starts at prevIndex, and after a match prevIndex is set to index + 1, only one character past the match start. The next word is therefore searched inside the text just matched. If a word contains the following word as a substring, that word is located at the wrong offset and the recorded positions drift. Advancing prevIndex to index + word.Length moves the search past the whole match. "pipe and pipe" still resolves the second "pipe" at 9, so I'll update the doc comment to describe the new rule. IndexOf can return -1 when a word isn't found. The old code reset prevIndex to 0 in that case; the new code gives word.Length - 1. How callers handle a missing word still needs a look. A test should pin down an overlapping pair and the repeated-word case.

The attribute filter under DictSettings.UseOnlyTextAttrValue does `continue` when cleanAttrValue has any letter, so it keeps only letterless values. Negating the check keeps text values and skips numeric or symbolic ones. Separately, after the do/while page loop ends, nothing checks CancelationPending before the per-data-set save when SaveRelation is false. A break there stops the save from running after a cancel. A test should cancel during a data set and assert nothing is saved afterwards.